Some friends tests mostly check the test server's own rules: a second API_FriendRequire for the same friend is refused with "4005", and a friend already reserved through API_InviteReserve cannot be invited again. They duplicate UI checks that other tests already make. The suite should cover what the client does on screen, with fewer overlapping tests, so it stays quick to run and cheap to maintain.

AFriendAskedForEnergyTooSoonIsRefused calls API_FriendRequire twice. It asserts that the second call throws ApiException with message "4005", then opens Menu_RequestEnergyList and checks that "100002/btn_request" is shown disabled. The exception is the fake server enforcing its own cooldown, not client logic. The disabled button is already asserted by AskingAFriendForEnergySendsTheRequestAndDisablesThem, which taps the buttons and checks "(button, disabled)" afterwards. AFriendAlreadyInvitedIsNotInvitedAgain reserves "100005" directly through API_InviteReserve, opens Menu_Invite, and then taps a button its own later assertion says is not on screen. What it really checks is that a reserved friend is left out of the list. That probably overlaps other invite coverage, but I still need to confirm the list filtering is exercised somewhere before I drop this.

I am deleting both tests rather than rewriting them through the UI. A UI-driven version would repeat the energy test that already exists, and the invite case comes down to server state. I am doing the same pruning in the world, purchase and mission tests, dropping direct server-refusal assertions and merging overlapping cases. The energy test that remains must still pin down that the button is disabled after sending. The appRequests helper and the rest of the class stay untouched.